The execution view models carry leftover syntactic noise: lambdas wrapped in redundant parentheses and ReactiveUI calls with spelled-out generic arguments or fully qualified names. This makes the code harder to read and review. The goal is tidy code whose behaviour stays exactly as it is.

In this view model's constructor, the Select that builds the schedule execution view model wraps its single lambda parameter in parentheses. The ExpandCollapseCommand lambda passed to ReactiveCommand.Create sits inside an extra pair of parentheses. Both compile and work, but the parentheses add nothing. Nearby files have the same kind of clutter, and I am cleaning those up in the same pass. They have explicit generic arguments on WhenAnyValue calls, ReactiveUI.RxSchedulers.MainThreadScheduler where RxSchedulers is enough, and a redundant ToList before ToDictionary.

This is purely cosmetic, so I only remove the redundant syntax. The observable pipelines, the factory arguments and the toggle of IsCondensed stay as they are. The main risk is that, once the generic arguments are dropped, the compiler infers a different overload or type. A successful build should confirm that inference still picks the same types. No new test is needed. Existing behaviour tests for expand/collapse and the schedule execution view model should keep passing unchanged.